Order storage data held by the web server repository never reaches disk. The save routine builds the file path and then stops, and neither updates nor cleanup of outdated entries trigger a save. So all stored kitchen order data is lost when the plugin restarts. Changes should be persisted whenever they happen.

Right now Save takes a snapshot of the concurrent dictionary's values into an array and combines the data storage directory path with the repository's file name. Then it does nothing with either, so no file is ever written. AddOrUpdate stamps LastUpdate with DateTime.Now and updates the dictionary in memory only. RemoveOutdatedData removes expired keys, also in memory only. Whatever loads this file at startup probably finds nothing or stale content, and that loading side still needs a look to confirm the format it expects.

I'll finish Save by serializing the items array with JsonConvert and writing it with File.WriteAllText. I'll call Save at the end of AddOrUpdate and at the end of RemoveOutdatedData, after the removal loop. Writing the whole snapshot each time is simple and keeps the file consistent with memory. It could be deferred or batched, but order volume is probably small.

There is one edge case. Concurrent AddOrUpdate calls can each write, so the last writer wins with its own snapshot. Because each write is a full snapshot, a save taken just before another thread's update can overwrite that update on disk. A lock around the writes is worth considering.

A test should add an item, reload the repository and see it. It should also remove outdated data and confirm it is gone from the file.